Several player behaviours break in ways users can see. On a machine with a German locale, threshold values such as "0.5±0.25%" are read or written using the machine's decimal separator, so configurations that work elsewhere change meaning. Two interval conditions with the same interval should each fire on their own schedule. Assign should not fail on an unknown property and should be able to clear a value to null. When a second zoom is asked for before the first finishes, the view should end where the second one points, and spring smoothing should come back afterwards.

Today the threshold converter formats with the bare StringBuilder.Append of a double and parses with the two-argument Double.TryParse. Both follow the current thread culture and ignore the culture the TypeConverter is handed. Under de-DE, "0.5" does not read as one half, and writing a threshold produces a comma. The viewport extension's AnimateToRect builds a new ViewportAnimation without stopping the one already running, so the older storyboard can keep pushing the viewport. Start only skips when the distance is at most Double.Epsilon. Cancelling stops the storyboard but never sets UseSprings back to true, so an interrupted animation leaves springs switched off.

The fix for thresholds is to pass the culture argument through to ToString and TryParse, using Float plus AllowThousands. I prefer this over hard-coding the invariant culture because it respects the converter contract. ConvertToInvariantString then yields "0.5±0.25%" no matter what the thread culture is. For animations, AnimateToRect first calls StopAnimation, and the cancel path restores UseSprings. Queueing the second request would show a stale target, and the newest request is the one the user wants.

There is an edge case in Start. When the centre barely moves but the width changes, the path is nearly zero, so I treat a distance of at most 1e-4 times the smaller viewport width as "no path". In that case I let the springs zoom about the old centre with ZoomAboutLogicalPoint instead of animating a degenerate path.

Two things I still need to check. For IntervalCondition, I need to see where it keeps its last-fire time; it is probably shared somehow, which would let one instance swallow another's tick. For Assign, I need to check how it resolves the property by name and converts the value, so that a missing property is quietly ignored and a null value clears the target rather than throwing.

The tests should pin down each of these:
- Under de-DE, parsing "0.5±0.25%" gives 0.5 and 0.25, and the invariant round trip returns the same text. Whatever path the test's Parse helper uses still needs a look, to confirm it ignores thread culture the way XAML loading does.
- Two IntervalConditions with a 50 ms interval are both false at first and both true after an 80 ms sleep.
- Assign on a Button with the property "Missing" does not throw, and assigning null to Tag leaves Tag null.
- An AnimateToRect toward a tiny, far-off rect followed at once by one toward (0.25, 0.25, 0.5, 0.375) settles at width 0.5 and origin X 0.25, with UseSprings true.
- Starting an animation and then calling StopAnimation also leaves UseSprings true.